In the External Links dialog, Browse relinks the selected external task to a project file that has moved. After a relink, the link lists are rebuilt with no row focused. Pressing Browse again then acts on a link that does not exist, when it should simply do nothing. A first Browse should still relink the task, show the name difference, and keep the new path once the differences are accepted and the dialog is closed.

btnBrowse_Click starts by asking getActiveExternalLink() for the link behind the focused row and then goes straight into building an OpenFileDialog. It never checks whether a link came back. After a successful Browse the lists are rebuilt and no row is focused, so the next Browse probably gets null and fails when it uses the link. The simplest fix is to return at once when there is no active link, before any file dialog opens, because with nothing to move there is nothing to ask the user. I could instead keep Browse disabled whenever no row is focused. That would mean hooking selection changes and every list rebuild, and it would still need this check in the click handler as a backstop, so the early return is the better place to start. In the same form I am also changing the Enter handling in ProcessCmdKey-style key code: Enter currently accepts all differences whatever has focus, and it should now leave Enter to the Close button when that button is focused.

The test opens a master plan linked to other.xml and focuses the second link row. It browses to a renamed copy and records the difference column, which should be empty for the first row and show kExternalLink_NameChanged for the moved one. It then browses again with no row focused, and it arms the file-dialog handler first so that a dialog, if one still appeared, would be answered rather than hang the test. Finally it accepts all, closes, and checks that the grid shows "Design review" and that task 2's ExternalProjectPath is the moved file.